The J22 test, QuestChangeByAdAndClaimOnServer, runs the ad-driven quest change against the server and then goes straight to claiming the reward. Nothing ever moves the quest toward its target first, so the claim is tried on an unfinished quest. The test should make the server count the quest up to its target the way real play does, then check the payout.

Today the test opens the change dialog and confirms with OnClickYes. It waits until quest.enableChange goes false and checks that SAWeb.REQ_AD_INDEX is back to 0. Then it reads User.gold and the reward amount from the quest CSV and claims. A freshly changed quest has no progress, so the server has no reason to pay it. The claim step only makes sense once the server-side progress has reached quest.targetCount. The cause is that nothing in the flow feeds the server the events that count quests.

I want to drive progress through the server's own entry points and not set it on the client. For match results that means posting to the "GameUpdate" web hook the way Photon would. I post it quest.targetCount times for the user's UID, with non-zero Kill and BoxCrash, Rank 2 and no Victory. That way whichever match-based target the new quest got should be counted. An OpenBox quest is different, and for it I also call BoxOpenImmediately on slot 0 with the session key. Opening that box can probably grant cash. That is why the shop test in the other file has to re-read User.cash after the box is opened. A plain HttpClient posting JSON bodies is enough for both calls.

The test should pin down that quest.progress reaches quest.targetCount within a 10-second wait, with a clear failure message, before the reward is claimed. One thing still needs a look: whether slot 0 is sure to hold a box at that point.